The player setup and per-frame clamping code carries redundant noise: an unneeded explicit cast on the spawn position and a throwaway temporary that exists only to be assigned back. It should be tidied to read more directly without changing how players are placed or bounded.

In Start, the result of Camera.main.ScreenToWorldPoint is cast to Vector2 before being stored in a Vector2 local. The implicit Vector3-to-Vector2 conversion already does this, so the cast adds nothing. In the clamping loop, each player's position is clamped to between -8.25 and 8.25 on x and -4.25 and 4.25 on y. The result is built into a Vector2 local, pos, which is then immediately written to T.position. I'll drop the cast and assign the clamped Vector2 straight to T.position. The same cleanup applies to the other scripts that hold temporaries only to return or assign them.

Behaviour should be identical. Assigning a Vector2 to a Vector3 still drops z to 0, exactly as the old local did. I keep the explicit cast on Players[1].transform.position in the offset line, since that one converts a Vector3 operand and isn't just noise. A test should confirm that spawn placement is unchanged and that clamped positions stay within the same bounds with z still 0.